The friend-recommendation request has no test for the case where the server refuses it. When the recommend-list reply carries a Result other than success, the client must not fill the recommended-friends list, and later requests must still go out. Without a test this failure path can break unnoticed and stall or corrupt the session.

The existing tests in this class check the happy paths and how many requests reach the server, but nothing drives the shared failure branch, ReceiveSuccess, where any Result other than RC_SUCCESS probably goes to a failure popup instead of being applied. The recommend-friend list is a good probe for this. I seed the account's RecommendFriendList with one entry and use SetNextResult to force PID_FRIEND_RECOMMEND_LIST_ACK to answer with RC_DB_ERROR_RETAY_AGAIN. If the refusal were wrongly applied, the seeded friend would appear in RecommendedFriends.

To show that the sends keep going, I issue RequestDelegateCharacter(OtherCharacter) after RequestFriendRecommendList, the call FriendsWindow.Open makes, and wait with Session.Until until DelegateChampSerial equals OtherCharacter. Waiting on a later reply, not on a timeout, orders the assertion after the refused ack has been handled. The test then pins two things: RecommendedFriends is empty, and the following request completed, which shows the failure did not block the queue. No production code needs to change.